Each invoker resolves its COM component (DTC.AsicFactory, DSig.MessageContainer, DSig.Extender) by calling the framework's ProgID lookup directly. Nothing can intercept or substitute that resolution, for example to run the invokers without the components registered. We want ProgID resolution to go through one shared point, with unchanged behaviour.

In this invoker, the initialize path and the version path both call Type.GetTypeFromProgID("DTC.AsicFactory", true) and then Activator.CreateInstance. With throwOnError set, a missing registration throws. In the initialize path the catch reports that as -100. The version path builds its own fresh instance. The extender and message-container invokers repeat the same pattern. With the lookup copied across files, it can't be changed or stubbed in one place.

I'll route every lookup through a small static helper, ProgIdTypes.GetTypeFromProgID, with the same signature, instead of adding a lookup abstraction to each invoker. That keeps each call a one-token swap and leaves the InvokeMember code alone. The helper must keep the throwOnError contract: it returns a Type or throws, and never returns null when the flag is true. Otherwise the -100 reporting and the version paths would break. A test should check that an unresolvable ProgID still makes initialize return -100, and that a resolvable one still yields a working instance for GetVersion. The other callers probably need the same swap, so I still need to check for any I haven't switched.